The office system library does not build cleanly as a standalone, testable unit. Some source files still depend on namespaces from assemblies it should not need. In OfficeSystemInfo, the XML serializer is written as a partial name starting at "Framework", so what it refers to depends on which other namespaces happen to be visible. I want the library to compile against only the framework it really uses. Its XML behaviour must stay the same: the record round-trip, the parent and sibling tokens, and the rejection of XML written for another class. This matters so that a test project can cover it.

OfficeSystemInfo lives in Zenrovio.Inspire.OfficeSystem. It implements Framework.Xml.IXmlTextSerializable. In ReadXml it calls Framework.Xml.XmlTextSerializer.ResolveType to check the type, and it uses the same partial name for Serialize and Deserialize of the parent and sibling tokens. C# resolves a leading "Framework" by walking outward through the enclosing namespaces. From here it would look at Zenrovio.Inspire.OfficeSystem.Framework, then Zenrovio.Inspire.Framework, and only then Zenrovio.Framework. Today it probably works because of what is referenced or in scope around it. That is fragile. If a Zenrovio.Inspire.Framework namespace is visible and has no Xml member, the name fails to bind or binds to the wrong thing.

I am trimming dependencies that the library does not need. I am dropping the Zenrovio.Framework.CLI usings, the Zenrovio.Inspire.Framework.Notification using and the Inspire.OfficeSystemRawDataProvider using in the sibling files. Once the references change, I don't want this file's resolution to shift silently. So I spell out Zenrovio.Framework.Xml in full on the interface and on each serializer call. A using directive for Zenrovio.Framework.Xml is the obvious alternative, and some sibling files already use it. But IXmlTextSerializable and XmlTextSerializer are short names that could collide with other types, and qualifying six sites keeps the change local and explicit. None of the logic changes: the type check against this.GetType(), the PARENT and SIBLING element handling and the casts to OfficeSystemToken all stay as they are.

I still need to check the rest of the project for other partial "Framework." references. I also need to confirm that nothing else used the CLI, Notification or raw-data-provider namespaces once those usings go.

The tests should pin down the behaviour the qualification touches. An OfficeSystemInfo with its SpecificType, ProductName, Quantity, Side and ProductFamily should survive a serialize/deserialize round trip through XmlTextSerializer. XML written for an OfficeSystemToken should throw a SerializationException when it is read into an OfficeSystemInfo. The token itself should round-trip with equal id and dates and come back as not new. I would also like a case where parent or sibling tokens are present, since those paths call the serializer recursively.